The document-type and barcode-type enumerations are referenced under a different member spelling on almost every screen. One screen says "undefined", another "default", another "base document" for what is probably the same "no base document" value. The batch-carrying barcode type has a different name on each screen as well. The enumerations are being consolidated into one consistent set of member names. This goods-receipt screen still uses the old spellings, so it no longer builds. It needs to use the consolidated names while posting and scanning exactly as before.

On this screen, the prepared mobile transaction for a goods receipt against a purchase order is built with `VVDocumentTypeUndefined` as its base document type and `VVDocumentTypePO` as its document type. Two scan handlers check whether the decoded barcode is `VVBarCodeTypeEAN13`. That check drives two things: the path that posts the embedded quantity at once through `OnAdd_Click`, and the check that the scanned item codes contain the selected item. The enumerations now expose one name per concept. That set includes `None`, `PurchaseOrder`, `GoodsReceipt` and `BarCodeTypeBatchBarCode`, and the other screens are moving to it too, so the old members here will not resolve.

The job is to point each reference at its consolidated counterpart and leave the logic around it alone. The undefined base type maps to `None`. The PO document type maps to `PurchaseOrder`. The batch-capable barcode type used by the delivery, goods-issue and purchase screens maps to `BarCodeTypeBatchBarCode`. I could add aliases that keep the old names compiling, but the aim is one vocabulary, so I'm not doing that. I'm also keeping `PurchaseOrder` as this transaction's DocType rather than switching to `GoodsReceipt`. The other receipt screen does use `GoodsReceipt`, but changing what gets posted is a separate decision from a rename.

The catch is the integer values. `ToInt` and anything persisted or sent to the services depend on them. I still need to confirm that `None`, `PurchaseOrder` and `BarCodeTypeBatchBarCode` carry the values the old members did, and that `DecodeBarCode` still yields that type for the codes scanned here. The nearby comment still talks about EAN13 and probably wants rewording. A test should scan a batch barcode on this screen and confirm two outcomes: the item-code checks and the immediate add both fire, and the posted transaction carries the same base and document type integers as before.